The program that runs the launch for a given number of seconds builds the first scene's launch object with its own copy of the setup, and the launch tests keep a second copy. The launch object should be defined once, so the program and the tests always build the same object.

Today Main in this program builds the launch GameObject by hand. It adds FontFixer with a Font named "ui_font" and one UIFont, then launch with its EntryResLoader, then PanelMain with panelH and launchCom. After that it sends Awake and Start. LaunchTests has a private MakeLaunch(fontName) that does exactly the same steps. If a component is added to the real scene later, one copy will probably be updated and the other forgotten.

I am moving this into a shared static LaunchObject.Make(fontName) and having both places call it. LaunchTests passes "ui_font" or "no_such_font", and the program passes "ui_font". The program still needs the FontFixer afterwards, so it fetches it with GetComponent<FontFixer>() instead of keeping the local variable. A shared helper fits better than having the program reach into the test class, because the tests are xUnit fixtures tied to a server. The existing launch tests, the lobby-reach one and the font download failure one, check that the shared builder behaves as before.